The language switchers along the bottom edge of the UI test scene sit across the horizontal middle. That is probably where the gallery's pack buttons sit, so the switchers overlap or hide them and the scene is hard to read or click through. The switchers should move out of the centre band, some to the left and some to the right of the pack buttons. They must not collide with each other, with the lock and chain widgets on the far left, or with the promo button on the far right. The scene is used to exercise every widget, so each one needs to stay visible and reachable.

Right now the bottom row is laid out at fixed x offsets. The lock buttons sit at -600 and -480, the chain at -540, and the promo button at 600. Between them the language switchers run across the middle: the title quad at -360 (200 wide), the sign at -180 (100 wide), the labels group at -60, the flag at 60, the marks group at 180 and the heads group at 300. Together they cover the whole central stretch around zero. I expect the gallery puts its pack buttons there, so the two sets pile on top of each other. I should still check the gallery layout to confirm the exact width of that band.

The fix is to split the switchers into two clusters with a clear gap in the middle. On the left I keep two of the quads that have their own size. The title moves to -350 and shrinks to 160 wide, so it spans roughly -430 to -270. That keeps it clear of lock_orange at -480. The sign moves to -220 and shrinks to 80 wide, ending around -180. On the right, the labels group goes to 220, the flag to 320, the marks group to 420 and the heads group to 510. Their 60–80 wide children then stay apart and end before the promo button at 600. I would rather shrink and shuffle these positions than move the locks or the promo button outward. Those widgets already hug the edges, and their product wiring is not part of this problem.

One detail is easy to miss. PositionLangSwitcher stores its own absolute target positions for MageAppUILang.none and MageAppUILang.ru. Those must use the flag quad's new x of 320, keeping the +30 vertical offset for ru. If they keep the old 60, the flag jumps back into the centre as soon as the language changes. The labels, marks and heads children sit at local zero inside their groups, so moving the group is enough for them. I should also update the comment on the bottom edge so it says the row is split on either side of the pack buttons.

The gap I'm opening runs from about -180 to about 180. If the gallery's pack buttons turn out wider than that, the offsets will need another pass. That is the main thing to check in the editor.

A useful test would build the scene, collect the world bounds of every bottom-edge widget, and assert two things. First, none of them overlap the region the pack buttons occupy. Second, none overlap each other, including the flag in its ru position. It should also assert that the flag's none position equals its initial placement, so the quad and the switcher data cannot drift apart again.